The nested lambda bodies in the RCA645 picker test are indented far to the right, out of line with the surrounding code. That makes the test hard to read and review. The bodies passed to each PickerTests.Pick call should line up consistently with their enclosing lambda. The test's behaviour and assertions must not change.

In RCA645SubmitsTheRetSystemsAndAccountsPicked, the outer lambda passed to SubmitReport holds two PickerTests.Pick calls. Each takes an inner Sub(p) lambda. The bodies of those inner lambdas, and their End Sub, are pushed well past the column of the statements around them. Those bodies are the PickerTests.Add calls, the tlStrpBttnReturn.PerformClick calls and the assignment to listed. They probably got that indentation from where the Sub(p) token sits at the end of a long line. The result reads as though the code belongs to some other scope.

This is whitespace only. I'll indent each inner body one level deeper than the Pick line that starts it, and align its End Sub with that Pick line. Visual Basic doesn't care about indentation inside a lambda, so the test keeps its meaning. It still picks "02" for the return system and "11" for the account. It still checks that two items were listed, and it still compares the request string exactly. No other code needs to change. The only check needed is that the test still compiles and passes as before.